Several methods in the generic data-access class hold their result in a local variable and then return it on the next line; some even declare and assign it separately. These throwaway locals, one misleadingly named tableName in the fetch-order lookup, add noise and confuse readers. The result should be cleaner, directly-returning code with identical behaviour, matching cleanups made elsewhere in the project.

The methods that build and run the fetch query work correctly today, but each takes a roundabout path to its value. The query path puts the output of ConvertFromList into a local t before returning it. The table-name helper declares a string, then assigns tableAttribute.Name, then returns it. The fetch-order helper does the same with fetchOrderAttribute.Order, still under the name tableName, which misleads anyone who reads it. GetItemObjectList stores the null-conditional query result in a variable inside the lock, then returns it. None of these locals is used twice or checked, so I can return each expression directly.

Behaviour must not change. In GetItemObjectList the return stays inside the lock on SyncRoot, so the query still runs under it. The null case, where DB is unset and an empty list comes back, is kept by the same ?. and ?? expression. The attribute checks that throw ApplicationException are left as they are. The related files get the same cleanup, so the style stays consistent. Existing tests should pass unchanged. It is worth pinning the empty-list result when no connection is set, and confirming that the table name and order attribute values are returned as before.